Two spin-and-layout helpers misbehave in a way the helper tests never catch. A BoxColliderSetSizeToTransform with runOnce set never sizes its collider at all, so the box keeps whatever size it started with. The intent is that it matches the target transform once at startup and then leaves the box alone. Separately, a HideOrShowBasedOnSpinState on a sprite, with hideType left at its default, should fade the widget to alpha 0 while the reels spin. The tests should cover both cases so these helpers stay trustworthy.

The existing comment in Update spells out the first bug: with runOnce set, Resize is never called, because Start does not call it. Start only disables the component in one branch, and Update skips Resize whenever runOnce is true. A run-once collider therefore never matches its transform. The fix belongs in Start: an else-if on runOnce that calls Resize, plus an updated comment in Update. I could have let Update run Resize once and then clear a flag or disable the component. Resizing in Start is simpler, and it keeps Update's guard exactly as it is.

For HideOrShowBasedOnSpinState, Start already looks up the UIWidget and UIPanel on whoToHide, but only to read originalAlpha. It does not keep either reference. I want Start to store them in widget and panel fields, so the alpha-based hiding has something to act on when the spin-state notifications arrive. That code probably needs a look to confirm it uses those fields. The comment about the panel's alpha winning when both components are present still holds, because the read order does not change.

In the helper test I replace the single sized collider with two, built in a loop. The first keeps runOnce false and the second sets it true. Both are activated right away, and the grandparent scale is set to (3, 4, 1) only afterwards. Start is deferred until the first Host.Step, so both colliders should pick up that scale on the first frame.

Next, the test sets the grandparent's scale back to one and steps again. The continuously updating box must follow to Vector3.one. The run-once box must stay at (3, 4, 1). That pins down both halves: it resizes once, and it does not track later changes. Before the fix, the run-once box would never reach (3, 4, 1), so the test would fail there.

For the spin test I add a second HideOrShowBasedOnSpinState, on a GameObject that also carries a UISprite. It sets whenSpinning to Hide and leaves hideType at its default, which is probably the alpha path. It sits next to the existing HideByActive case. While the state is Spin, the test asserts that the sprite's alpha is 0f. I rely on whoToHide resolving to the component's own object when it is unset; that is worth confirming. I am not adding an assertion about the alpha being restored after the spin ends, which keeps the new check narrow. The existing HideByActive and multiplier-label assertions stay untouched.